The startup test for a guest closes the main form as soon as its assertions pass, or leaves it open when one fails. Work that the form started while loading, like its update check, may still be running. The test should close the form the way a user would, only once that work has finished, and it should do so whether its assertions pass or fail.

Right now GuestSeesRemoteAndLoginWithVersion shows a Support form, pumps messages once and checks the tab titles, the logged-on flag and the version label. It then calls lForm.Close() directly. If an assertion throws, Close is skipped and only the Using disposes the form. Even when the assertions pass, the update check thread that loading started can still be alive when the form closes. That can leak into later tests or cause failures that come and go. The other tests are moving to a shared helper, mCloseWhenIdle. It waits until the _updateCheck thread has ended and every queued download shows Finished or Failed, then closes the form.

So here I wrap the body in Try/Finally and call mCloseWhenIdle(lForm) in the Finally. Cleanup then runs on both the pass and the fail paths, the same way as in SupportServiceTests. I keep the Using so the form is still disposed afterwards. The helper returns early if the form is already disposed. Its wait relies on mWaitFor, whose default now runs to 90 seconds, so a slow cold start has room. The assertions themselves do not change. What the test should pin down is still the Remote and Login tabs, logged off, and "v" plus the file version.